The address of the image service that receives screen screenshots is hard-coded in the client. Deployments that need a different image service cannot point at it without rebuilding. Make the address configurable through the plugin settings, keeping today's address as the default.

Right now CsImagesClient keeps the base address as a private const string CsImagesBaseUrl. Every request to the image service is built from that constant, so the target is the same for all installations. The plugin already has AppSettings, which sets its defaults in the constructor and can be overridden from the settings file. That is the natural home for this value. I'll add a CsImagesBaseUrl property there, with the current address as its default. The client will take AppSettings as a constructor parameter, and the constant becomes a readonly field with the same name, so the code that uses it does not change.

Whatever creates CsImagesClient, probably the DI registration, must now supply AppSettings, and that still needs a look. A settings file that leaves the value out keeps the default. If appSettings is null or the value is empty, the client will fail in an unclear way. A null check like the ones for the other constructor arguments is worth adding. Tests should confirm that the default matches the old address and that an overridden value is the one the client uses.